The seven-sequence combining query in alleBex cannot be used. Its nested enumerator has a MoveNext, but the fields it works on are never declared. It also lacks the rest of the iterator contract it claims to implement: no Current, no Reset, no GetEnumerator, and no disposal. The owning query also does not carry its seven input sequences or its selector. The enumerator should behave like an ordinary C# iterator. It should yield the selector's results, allow one instance to be enumerated once and hand out fresh ones afterwards, and release every opened enumerator and buffered source when disposed, including on early exit.

MoveNext in CombinedQueryEnumerator already walks seven nested loops. It resumes in the innermost one and assigns a result, but the class supplies nothing else it needs. The owner, the cached second-through-seventh sources, six IDisposable buffers, seven enumerators and the six current outer items are all undeclared. The interface members for IEnumerator<TResult>, IEnumerable<TResult> and IDisposable are also missing. The outer CombinedQuery has no FirstSequence through SeventhSequence or Selector for the enumerator to read. The sibling classes ChainedSelector, ZipSequence and Combiner6 are being filled in the same way, so I want this one to match their shape.

The field names have to be exactly the ones MoveNext already refers to, and that set is irregular. The buffers are firstDisposable, resource2, resource3, fourthDisposable, fifthDisposable and resource6, and the outer items are firstCurrent through sixthCurrent. I will declare them under those names rather than tidy them up, because renaming would mean editing MoveNext too. There are six buffers but seven enumerators. The first sequence is presumably enumerated straight from the owner, while the inner ones are materialized so they can be re-walked for each outer item. That is my reading of the loop and worth confirming against MoveNext.

For Dispose I could follow the state-switch style that ZipEnumerator's Dispose starts with. There, the current state decides which finally blocks run. I prefer the flat form used in ChainedEnumerator. It disposes enumerator7 down to enumerator1, then resource6 down to firstDisposable, nulls each field after its helper runs, and ends at state -1. Every helper null-checks its field, so the same sequence is correct whether the enumerator never started, broke out mid-walk or already finished. Calling Dispose a second time is harmless because the fields are already null. Each helper writes its own negative state before disposing: -3 to -7 for resources 2 to 6, -8 to -14 for enumerators 1 to 7, and -1 for the first buffer. I need to check that these values agree with whatever states MoveNext sets when it enters each protected region.

The rest is standard iterator plumbing. The constructor records the state and Environment.CurrentManagedThreadId. GetEnumerator reuses this instance only when the state is -2 and it runs on the creating thread, setting the state to 0. Otherwise it returns a new enumerator in state 0 with the same owner. Both Current properties return the stored current value, and Reset throws NotSupportedException. The non-generic GetEnumerator forwards to the generic one.

Outside this file, the factory that builds CombinedQuery probably has to assign the seven sequences and the selector. It then needs to hand out an enumerator created with state -2 and the owner set. I still need to look at that code, and at the other partial halves, to make sure the field names line up.

A test should enumerate a small seven-way combination and compare the results with a nested-loop reference built through the selector. It should enumerate the same query twice and get identical output. Calling GetEnumerator a second time, or from another thread, should return a different instance. Using tracking sequences whose enumerators record Dispose calls, breaking out of a foreach early should dispose every opened enumerator and buffer, innermost first. Disposing an enumerator that never moved should not throw, and Reset should throw NotSupportedException.